An open chart cannot tell a new candle from an updated one: when new deals arrive, every new or changed candle comes through one "row changed" notification. The chart should learn separately when a candle is added, so it can append it instead of treating it as an update.

The cache that refreshes archive candles after deals change raises a single ArcRowChanged for every candle it touches, whether it had to create the row or only update an existing one. In the chart's ArcTableWorker property setter, only ArcRowChanged is hooked up, so a candle for a new interval reaches the chart the same way as an update to the last candle. I split the notification: the worker gets an ArcRowAdded event next to ArcRowChanged, and the cache raises one or the other depending on whether Rows.Find returned null. That is cleaner than making the chart's handler guess by looking up the row itself.

In the setter I detach _arcTableWorker_ArcRowAdded from the old worker alongside ArcRowChanged, and attach it to the new one. This way, swapping or clearing the worker does not leave a stale subscription. The _arcTableWorker_ArcRowAdded handler itself still has to be written so that it appends the candle. A test should put a deal in a new hour and expect ArcRowAdded, then a deal in the same hour and expect ArcRowChanged.